After dashing from a full set of dash charges, a charge sometimes comes back almost instantly instead of after the normal regeneration delay. Each spent charge should take the full regeneration time to return, counted from when it was spent. That keeps dash cooldowns predictable.

Right now `dashRegenTimer` is decremented every frame, whether or not any charge is missing. Once charges are full, the regen condition never fires. The timer just keeps sinking further below zero. The next time the player dashes and `dashCharges` drops below `maxDashCharges`, the `dashRegenTimer <= 0f` check is already true. So the charge returns on the next frame, which is exactly the behaviour the old comment admits to. The timer also isn't initialised when the hero is reset, so its starting value there depends on whatever it held before.

I'll make the timer count down only while `dashCharges < maxDashCharges`, and hold it at `dashRegenTime` otherwise. That way the first spent charge always waits a full interval. I also set `dashRegenTimer = dashRegenTime` alongside `dashCharges = 3` at reset. A simpler alternative would be resetting the timer at the moment of dashing. That would restart the interval on every dash while charges are already regenerating, though, and I only want it held while full.

One edge case: the reset gives 3 charges even if `maxDashCharges` is lower. In that state the timer just stays pinned at `dashRegenTime`, which is fine.

A test should dash once from full charges and check that no charge returns before `dashRegenTime` has elapsed, and that one returns after it.